When a text contains markers that are replaced and also a backslash-escaped marker, the backslash is sometimes not removed, or a different character is deleted instead. Escaped markers should always come out as the literal marker, wherever they sit in the text.

Right now the loop walks the matches found in the original `content`. When it finds a marker preceded by a backslash, it removes one character from `result` at `mainMatch.Index - 1`. That index is only valid in `content`. Once an earlier marker has been replaced by a value of a different length, `result` no longer lines up with `content`. The removal then hits the wrong character and leaves the backslash in place. The existing comment already admits this drift. I could track a running offset, but the other replacements in this loop already work by value. So the simplest consistent fix is to replace `\` plus the match value with the bare match value in `result`.

`Replace` changes every identical escaped occurrence at once. That is fine because each of them would be unescaped the same way, and later matches with the same value simply find nothing left to replace. The detection of the backslash still reads from `content`, which stays correct.

A test should put a replaced marker whose value has a different length before an escaped marker. It should check that the escaped marker appears literally, the backslash is gone, and no neighbouring character is lost.